Installed add-ons are matched to catalogue add-ons too loosely. An add-on named "Bloom" counts as installed whenever "Bloom HQ" (an archive like Game_Ultra_Bloom_HQ_v3.zip) is installed, and any name merely containing "Bloom" also matches. A game whose catalogue offers both variants therefore shows the wrong installed state. Matching should require the add-on name to be a whole part of the archive name.

Right now VersionMatchesAddon checks whether the registry Version, which is the installed archive's file name, contains the add-on's FileName anywhere, ignoring case. So "Bloom" matches "TestGame_Bloom_HQ_v3.zip" and "TestGame_NoBloom_v3.zip". The Delta test game exists to exercise this: its catalogue lists both Bloom and Bloom_HQ. What I need is a boundary on each side of the name. On the left, the name must start the string or follow an underscore. On the right, it must be followed by "_v" plus a digit, by a final extension, or by the end of the string.

I could split the file name on '_' and compare tokens, but that breaks for FileNames that contain underscores themselves, such as "Bloom_HQ". A case-insensitive regex built from Regex.Escape(addonFileName) handles multi-part names and leaves regex metacharacters inert. The right-hand rule `\.[^.]*$` accepts only the last extension, so "Bloom_HQ.zip" still matches "bloom_hq". Tests should pin down four cases: the HQ and NoBloom negatives, the bare-name-with-extension positive, and the existing "TestGame_RTX_v1.2.zip" positive.